In DoorManager_v2, the boolean that records whether a candidate door can be placed is named `doorFix`, in both the downward-door placement loop and the upward-door one. The name misleads: the flag does not fix anything. It means "this door fits", i.e. every slot the door would cover is still free. Anyone reading the retry loop or its explanatory comment has to work that out. I want the flag's name to say what it means, with placement behaviour left exactly as it is.

Each of the two placement blocks picks a random room from `l_DoorRoomsTemp`. It then copies the free door list (`l_DoorDownTemp` or `l_DoorUpTemp`) and repeatedly draws a random candidate `t` from that copy. At the start of each attempt the flag is reset to true. It is cleared whenever a covered slot `key` is missing from the temp list. The candidate is removed from the copy, and the loop ends once a fitting door is found or the copy is empty. The flag then gates the placement step, which increments `num_Doors` and moves `cur.Room` to the door's child transform. So the flag is a "fits" test, and `doorFix` reads like a typo or a verb that hides that meaning. The comment above the downward loop already says "until one has all covered slots free" but then refers to `doorFix`, which makes the mismatch obvious.

I'm renaming it to `doorFits` everywhere it appears: the declaration, the per-iteration reset, the assignments to false, the loop condition and the `if` guard, in both blocks, plus the comment. Because each flag is a local declared inside its own block, the rename stays within those scopes. Nothing outside the method can reference it, so no other file needs touching. I'm not restructuring the duplicated down/up logic into a shared helper or changing the loop. That would be a larger behavioural risk than a naming cleanup warrants.

Semantics are unchanged, including the existing edge case where `l_Down` or `l_Up` is empty before the first `Random.Range` call. I should check the file compiles with no stray `doorFix` left. A test, if any, would only need to confirm that door placement counts and positions match before and after for a seeded random state.